The settings test for remembering a login still follows the old flow, in which the user unchecks "Remember" by hand after a failed sign-in and gets a "Remembered login removed" notice. Now a failed sign-in puts the checkbox back to unchecked on its own and shows no removal notice, so the test waits for messages that never come. It needs to follow the current flow and check each message in its right place.

The test queues six OK answers through Messages, checks Remember with the wrong password, and waits for two message texts. It then sets remember.Checked to false itself and expects texts[2] to be the removal notice and texts[4] the 30-day notice. As I understand the current behaviour, a failed save unchecks the box with no removal message. If so, the manual uncheck changes nothing and no removal text appears, so the wait for five texts probably never ends. The fix is to wait for the failed sign-in and for the box to clear together, with texts.Count == 2 && !remember.Checked, and to drop the manual uncheck. That makes the test show that the app clears the box. Just deleting the line would miss that.

Only five dialogs happen now: the storage warning, the failure, a second warning when re-checking with pw1, the 30-day confirmation at texts[3], and the removal notice at texts[4] when the user finally unchecks. So I queue five OK results. I move the removal text assertion after the last wait, where the app really shows it, so the test proves the notice comes only from a real removal and not after a failed attempt. The other checks stay the same: no stored entry after the failure, owner/pw1/30 stored after success, status text, three /auth/login requests, and nothing stored after removal.